The file-picker control for the spreadsheet has two problems. Clearing the selection can throw when the text box element is not there yet. And listeners reacting to a selection change can read the has-selected-files state while it still holds the old value. Clearing should be robust, and listeners should see the new state when notified.

The clear path resets the properties and then writes an empty string into `_elementText.Text` unconditionally. That field is probably a template part, so it can be null if clearing runs before the template is applied. In that case the assignment throws and `OnSelectedFilesChanged` is never raised. A null check around just that assignment is enough. Skipping the whole reset would be wrong, because the state and the event should still be reset and raised without the text box.

In the dialog-accepted path, `_hasSelectedFiles` is set after the try/catch. But the try block assigns the selection, and the catch calls `UpdateText`, and either of these may notify observers that query the flag while it is still false. I'll move the assignment to the top of the accepted branch, before the try. It still counts as a selection whether or not a SecurityException occurs. The event stays raised once, afterward. Tests should cover clearing with no text element present (no exception, event raised once), and observers seeing the flag as true during selection, including in the SecurityException path.